The CMS setup page sends the user's ID, password, email, mobile, phone and CMS values to the validation service in a query string. When any value contains characters such as &, +, #, = or spaces, the server receives broken or truncated values, and validation fails for users whose passwords or emails contain them. The web response and its reader are also never closed, so repeated setup attempts can hold connections open. Values should arrive exactly as typed, the password should stay masked in the log, and each request should release its resources.

Right now the validation URL is built by plain concatenation of usName, usBelvanex, sEmail, cMobile, sCPhone, cmsValue and ForceUpdate. A password like "a&b+c" splits into an extra parameter and a space, and an email with "+" is decoded on the server as a space. So I'll pass each value through HttpUtility.UrlEncode. That is the simplest fix, because the code already builds the query by hand. I need to confirm that System.Web is imported, which is likely since the class is a System.Web.UI.Page. I also need to check that ForceUpdate and cmsValue are strings, or are at least accepted by the UrlEncode overload. UrlEncode of null returns null, which concatenates as empty, so missing values behave as they do today.

The log masking has to follow. It currently replaces "&sPassword=" plus the raw password, and that would no longer match once the URL carries the encoded form. So the replacement has to search for the encoded password, or the mask would silently stop working for any password with special characters.

Separately, GetResponse's HttpWebResponse and the StreamReader are never disposed. Undisposed responses keep connections tied up and can stall later requests to the same host. Wrapping both in using blocks and reading into stQ inside them fixes this without changing what responseFromServer receives.

A test should send values containing &, +, #, = and spaces and check that the service gets them unchanged. It should check that the logged URL shows "sPassword=****" for such a password. It should also check that many setup calls in a row do not hang on connections.